Several variable names in the card and role code mislead readers. In GCard.MostGoldBuilding, the loop variable over building categories is called `go`, which reads like a game object, not a card type. These names should say what they hold, so the AI and rule logic is easier to follow and harder to break. Behaviour must stay the same.

MostGoldBuilding loops over GCard.eTYPE from BISHOP up to, but not including, NUM. It maps each category to a role with RoleTypeByBuilding and skips roles not in roleRemain. It then keeps the role with the strictly greatest GoldBuildingCount, so ties keep the first category and NONE comes back when every count is 0. The loop variable is named `go`, which suggests a game object rather than a building category. I'm renaming it to `t` to match its eTYPE type. I'm not restructuring anything. Caching the count in a local would also be cleaner, but it is a separate concern, and a pure rename keeps the risk at zero.

The same cleanup touches the callers and neighbours: the AI's `jumun`/`count` income-role variables, the server's `self` flag that actually means the opponent, and the citadel's `opponent` that can be the warlord itself. A test should pin down the same return value and count, including tie and all-zero cases.